The PTZ tests for continuous and preset commands each build their recorder connection by hand, repeating the loopback address, port cast and admin credentials. They should open it the same way the other recorder tests do, so a change to connection setup means one edit.

Right now both PTZ tests construct a HikConnection inline with "127.0.0.1", (ushort)recorder.Port, "admin", "admin" and a debug flag of false. The preview-switch and debug tests elsewhere repeat the same call, one with debug true. Any change to how a test reaches the recorder would have to be repeated in every copy. That includes the address, the credentials, or the licence-gated path HikClient uses.

I'm routing these tests through a static Connect(recorder, debug) in the shared test class that already holds StartRecorder. I'm not adding a local helper in each test file, because that would just move the duplication. The debug flag has to remain a parameter because one test passes true and checks the printed request. These two tests pass false, matching today. The existing assertions already pin the behaviour: GetMovement(2) equal to { 50, 30, 0 }, and the stored preset name "Door" on channel 2, preset 3. No new test is needed. Those assertions should keep holding once the call goes through the helper.